The admin event message builders for topic status, resolution success and topic creation failure ask callers for a TopicString, yet all they do with it is turn it into plain text for the message's topic or resolved-topic element. Callers that already hold the topic as a string must build a TopicString only for it to be converted straight back. These builders should accept the topic as an ordinary string and write it into the message unchanged, with null handled as before. Separately, the ResolutionStatus enum should no longer expose a topic-creation failure value.

Today CreateTopicStatusMessage, CreateResolutionSuccessMessage and both CreateTopicCreationFailureMessage overloads take a TopicString topic. Their only use of it is to call setElementImpl on the root element, with AdminEventsUtil.TOPIC or AdminEventsUtil.RESOLVED_TOPIC, passing topic?.ToString(). So the wrapper type contributes nothing except a ToString call guarded against null. The message stores a string either way, and callers have to build a TopicString just to satisfy the signature.

I'll change the parameter type to string in all four methods and pass topic straight to setElementImpl. The other idea would be to keep TopicString and add string overloads. That doubles the surface for no gain, and it leaves two routes that must stay in step. Null behaviour should be the same: before, a null TopicString turned into a null string through ?., and now a null string is passed through unchanged, so setElementImpl receives null in both cases. One thing to check is whether TopicString.ToString ever returned anything other than the raw topic text, for example a normalised or prefixed form. If it did, callers now need to pass that form themselves. The comment about a missing "topic" element throwing to the caller, unlike the logged reason-field failures, is still true, because that lookup path does not change. The optional guid = null default on CreateTopicStatusMessage stays as it is.

This is a signature change, so every call site has to be updated. Any caller that passes a TopicString must now pass its string form. If TopicString has no implicit conversion to string, those calls will fail to compile until they are fixed, and that is a useful way to find them. The same cleanup removes RESOLUTION_FAILURE_TOPIC_CREATION = 6 from ResolutionStatus and changes the enum's doc comment to say failure reasons run from 2 to 5. Any code that still refers to that member, or that maps a topic-creation failure to the value 6, probably needs a look as well.

Tests should check that each builder writes the exact string it is given into the TOPIC or RESOLVED_TOPIC element. They should also cover a null topic for each builder, to confirm the behaviour matches the old null-propagating path. For CreateTopicCreationFailureMessage, a test should confirm the topic element is still set in the branch that fills in the result's category, text and subcategory.